In ProjectSnapshot, the local variable that holds the serializer options is called `json`. That reads as if it held JSON text, and both methods handle JSON strings right beside it. This is worse in ToData, where `Header` and each page string are deserialized with `json` passed as the options. The variable should carry a name that says it holds the options. Behaviour should not change: snapshots must serialize and restore exactly as they do now.

Create and ToData each copy `ProjectFile.CompactOptions` into a local named `json`, then pass it to every `JsonSerializer.Serialize` and `Deserialize` call. Create already has `header` and `page` strings that are real JSON text, so a call like `Serialize(pages[i], json)` looks as though text is going in rather than settings. In ToData, `Deserialize<ProjectData>(Header, json)` reads as two JSON strings side by side. I'm renaming the local to `options` in both methods and keeping it as one local that every call reuses. Inlining `ProjectFile.CompactOptions` at each call is the other choice, but it would make the page lambda and the loop noisier for no gain.

This fits the same naming pass going on elsewhere. The `project` flag in Validate becomes `valid`, the `paths` map in WorkPackage becomes `entryByHash`, and there a `json` string local is dropped by passing `reader.ReadToEnd()` straight into `ProjectFile.FromJson`. Nothing else about the logic moves. The finally block that puts the pages back stays, the reuse of strings from `previous` stays, and Validate's exceptions still pass through ToData unwrapped. There is no new edge case to handle. The existing snapshot round-trip tests should be enough: Create followed by ToData must still give equal data, and unchanged pages must still share their strings with the previous snapshot. I'll build to check that no `json` reference is left behind in either method.